Loading a PKCS#12-style store breaks in several related cases. Stores whose private key sits in a plain, unencrypted key bag fail: the load path and the first-key lookup both assume a shrouded bag, and EC or EdDSA keys from a plain bag get no key bytes. With an empty password, a first decryption attempt that throws stops the load, even though the other empty-password encoding would work. When no certificate matches the key, the signature-hash lookup crashes on null. These stores should load, and the lookup should return an empty string instead.

Right now DecryptData calls DecryptWithPassword once. When the password is "" or "\0", it checks the result with AsnBuffer.IsValid and, if that fails, retries with the other form of the empty password, restoring this.Password afterwards. That covers only one failure mode, where the first form decrypts to garbage. If the first attempt throws a CngException, the exception goes straight out of DecryptData and the alternate form never runs. Writers differ on how they encode an empty password, so a throw on the first form is as likely a sign of the wrong encoding as a bad result.

I'll wrap the first call in a try/catch for CngException. A password that is not empty, or an error code equal to ErrorUnknown, rethrows at once, so those paths stay as they are. Otherwise I hold on to the exception and leave the result null. The retry condition then also fires when the result is null. If the result is still null after the retry, I throw the saved exception, so the caller sees the original failure and not a null buffer. One thing still needs a look: the existing retry's try block. If the alternate attempt throws and its catch swallows the error, my saved exception is what surfaces, which is what I want. If it rethrows, the second error wins instead.

The second problem is plain key bags. KeyBagEntry has both EncryptedKeyInfo and PlainKey, and one spot already takes PlainKey as a fallback. The load path that calls GetPrivateKeyInfoBytes, and the method that reads the first entry in keyEntries, both dereference EncryptedKeyInfo without a check. In the load path, when EncryptedKeyInfo is null, I'll take PlainKey, set keyAlgorithmOid from its Subject.Algorithm, and use a clone of its encoded bytes. In the first-entry method, I'll start from PlainKey and only decrypt and decode when a shrouded bag is present. The algorithm dispatch after that stays as it is.

The spot that already falls back to PlainKey sets the key object but leaves the byte buffer alone. The EC branch passes that buffer to CertificateEncoder.LoadKeyBlob, and the existing comment says the bytes are only set for shrouded bags. So EC and EdDSA keys from a plain bag are loaded from a null or stale buffer. Setting the buffer from PlainKey.GetBytes() fixes that, and the comment should say the bytes now come from decryption or from encoding the plain key. I'd rather reuse the existing encoding than add a separate EC path for plain keys.

Last, the signature-hash lookup walks the certificates and, per its own comment, leaves `by` null when none match, then dereferences it. I'll return an empty string in that case. Callers probably treat an empty hash as "no match", but that needs checking.

Tests should cover these cases. A store with an empty password where the first encoding throws a CngException and the NUL form succeeds should load. A store where both forms fail should surface the original exception. A non-empty password that fails should still throw straight away. Stores with plain RSA and plain EC key bags should load, and their keys should match the shrouded equivalents. A store whose key matches no certificate should return "" from the signature-hash lookup.